When a saved task branch link is opened, for example in the view screen, the task grid is filled but the single-task fields in the header (task id, purpose, start date and so on) stay empty. Users expect those fields to show the link's first task, so a one-task link reads correctly without opening the grid.

When a link is loaded, the routine that rebuilds the grid state fills dtRows from the saved tasks. It writes them into TBLCONTROL (TaskDetails_GrdXml and the row count) and clears TaskDetails_TotXml and TaskDetails_DelRows. It never touches the main table's row. So the entry fields bound to task columns come up blank, even though on save those same fields stand in for the grid when it has no rows. I want the header row to mirror the first grid row, so a view of a link saved from the entry fields shows its task id, purpose and start date.

I reuse arrDetCols, the list of detail columns, and copy a value only where dtRows has that column, so a missing column cannot throw. I get the header row with FnDsRow0(MainTable). When there are no rows, I skip the copy and leave the header as it is. I also extend the class comment to say this. A test should open a saved link and check that VLBTaskId, VLBPurpose and VLBStartDt equal the first task's values, and that the grid XML still lists the task.